The test customers sign in as "jdoe" and "slee", but those short names do not fit every flow. The forgotten-password test has to overwrite Jane's stored username to "janedoe" before it runs, so each test effectively starts from different data. The seeded customers should use the usernames "janedoe" and "samlee" from the start, and every job test should sign in with them. No test should patch the fixture to make a flow work. The username-change tests should still show a real change, which means moving away from the name Jane already has.

Right now the job tests sign Jane in as "jdoe" with "Summer2024!" and Sam as "slee" with "Winter2024!". In AccessJobTests, ForgottenPasswordSendsAResetLink begins by setting Jane["userName"] to "janedoe" and then enters "janedoe" on the forgot-password page. The forgot-username test expects the outbox line "jane.doe@example.com: Your username is jdoe." So one test runs against a differently named Jane than all the others. That override tells me the seeded name probably does not satisfy the app's forgot-password step, though I still need to check exactly which rule it trips. Either way, the fixture and the flows disagree, and a test is hiding that.

The clean fix is to change the seed data itself so Jane is "janedoe" and Sam is "samlee", and then remove the override. The alternative would be to keep "jdoe" and repeat the patch wherever a flow needs it. That spreads a workaround through the suite and leaves sign-in tests exercising a name the real flows reject. The backend store's seed needs a look so I change the stored userName of both customers. Nothing that matches on the old strings should be left behind.

Renaming Jane has a knock-on effect in AccessJobTests. The edit-profile session currently enters "janedoe" as the value for CurrentUserName under UserNameEditCommand. It then asserts that Jane's userName ends up as "janedoe". Once she already is janedoe, that assertion would pass even if the update did nothing. I'll use a distinct target, "jane.doe2", in the session and in the final tuple assertion alongside the new email, emailVerified false, and "Autumn2025!". The refusal theory that uses the wrong current password "Winter2024!" gets the same value. That keeps the two username-edit paths parallel, and the refusal case still reaches the server's password check rather than failing earlier on an unchanged name.

The sign-in sequences also need updating, and they are scattered. AccessJobTests builds SignIn and Home from "janedoe". The forgot-username outbox assertion becomes "Your username is janedoe." The same switch to "janedoe" applies to:
- the Jane helper in BillJobTests, whose Sam helper moves to "samlee", and its usage-form check, which reads userName from the token's user;
- the SignIn arrays in OutageJobTests and NotificationJobTests, plus the re-sign-in inside the notification enrolment test;
- the ManagePremises sequence and doc comments in ServiceJobTests;
- the inline sign-in in HelpJobTests and StartTests;
- the StringReader script in PageTests;
- the SignInAsync, RefreshAuthToken and MainSignIn calls in ServerCallTests.

Passwords stay as they are. BPID "1000001" and account numbers are untouched. I'll search the whole project for the bare strings "jdoe" and "slee" so none survive in tests, seed data or comments.

Edge cases to keep in mind:
- The forgot-password test must now pass without touching the store, which is the direct proof the seed is right.
- "jane.doe2" contains a dot and a digit. If the app's username validation rejects those characters, the profile test will fail on validation rather than on the behaviour I mean to test. I need to confirm the rules accept it.
- BillJobTests' token lookup through UserOf must return the renamed user, which shows the server issues tokens keyed to the new name.

What the tests should pin down: sign-in with "janedoe" reaches HomePage. The forgot-username mail names "janedoe". The forgot-password mail goes to jane.doe@example.com with no fixture edit. A username change actually stores "jane.doe2". A wrong current password still yields "The password you entered is incorrect."